The lottery wheel has two problems. If the player closes the panel during a spin and then reopens it, the spin is lost: the coins are already spent, no prize is given, and the Start button stops working. Separately, the needle sometimes stops just past the edge of the chosen slot, so the prize shown is not the one that was rolled. A spin that has been paid for should always finish and award the rolled prize, even across a close and reopen, and the needle should stop inside that prize's slot.

When the panel is enabled, the code shows lagan1, hides lagan2 and clears startRot. Closing the panel deactivates it, which stops the running AdjustNeedle coroutine but leaves isAdjust set. On reopening, startRot is false, so Update no longer turns the needle, and nothing restarts the adjustment. GetAward is never reached, and OnStart, which I expect checks these flags, refuses to start another spin. So I will stop clearing startRot there. If the spin was still in its free-turning phase, Update simply carries on. If isAdjust is set, I start AdjustNeedle again. Its new random roll still lands in targetAward's slot, so the prize is the same one.

The wrong-slot problem comes from the stop-angle formula. Random.Range(0, 36) gives integers 0 to 35, so the offset from the slot centre runs from −15 to 20. The loop stops once the needle is within 1 degree of rot, and GetAward maps the angle by (angle+18)/36. An offset of 18 or more therefore falls into the next slot: targetAward 3 with an offset of 20 gives 92, which maps to index 3 rather than 2. Changing the range to Range(0, 31) gives offsets of −15 to 15, so even with the 1-degree tolerance the needle stays inside ±18. The comment that gives targetAward 1's range as −15 to 20 needs updating as well.

The tests should seed Random just as the spin starts, with a seed that rolls the diamond and an offset near the slot edge. One test checks that the diamond is awarded. Another closes and reopens the panel mid-adjustment and checks that the diamond is still paid and that the next OnStart is accepted.